Opening the district-wise company product sale report hands its arguments to the report routine in the wrong order. Values land in the wrong parameters, so the operator recorded for the run and the report's inputs come out wrong. The report should get each value in its intended place.

This entry point records its inputs in DispRecord and then calls CompProductWiseSaleReportDistrict. It passes cacode and Mypcodestring, then LoginOperator, RptMenuPath and RptLegend, then an empty string and 0. The routine probably expects h_cdt1 straight after Mypcodestring and nothing between RptLegend and letterformat. If so, LoginOperator fills the h_cdt1 slot, each later value moves one place, and the stray "" ends up in RptLegend's position. The file has Option Strict Off and the parameters are loosely typed, so the compiler accepts this silently. Siblings such as RsmSaleReportNew now pass each value in its own place, cdt1 then cdt2.

I will pass h_cdt1 in its own position and drop the extra "". That keeps the call positional like its siblings rather than switching only this one to named arguments. I still need to confirm the callee's parameter list matches this order. DispRecord does not store h_cdt1, so I also need to check whether re-running from the display stack needs it. A test should show that the user log records the real LoginOperator, that RptMenuPath and RptLegend reach the report unchanged, and that letterformat is 0.